A few spots in the motor control script carry noise that makes them harder to read: a redundant cast in the shift-centre calculation, a temporary that only holds a wheel's current torque, and an engine pitch expression with a pointless multiply-by-one and an extra local. I want these tidied so the logic reads plainly, with vehicle behaviour and engine sound exactly as they are now.

All three spots do simple arithmetic wrapped in extra ceremony. The shift-centre z offset divides accel by currentGear with an explicit float cast. That cast only matters if accel is an integer. The smoothing comment speaks of 5500 × accel and a result of 550 on the first step, which suggests accel is a float, but I still need to confirm its declaration before dropping the cast. If currentGear were zero and accel a float, the result would be the same with or without the cast. In the torque-smoothing branch, curTorque copies c.motorTorque and is read once, so reading the property directly in the blend gives the same 0.9/0.1 mix, and only when not braking. The pitch code builds mrpm with a trailing "* 1" and assigns it once, so I can write the clamp straight into audioSource.pitch.

I'm keeping each change to a rewrite of the same expression. The existing tests and manual checks should still hold: pitch is 1 at idleRPM and 2 at shiftUpRPM, clamped to 1..10 (1.5 at 1500 rpm with the defaults), the torque blend is unchanged, and the shift-centre value is identical for negative and reverse accel.